The UI test helpers cannot drive the download settings' Schedule download button the way a user does. The button sits on a tab page that may not be showing, and tests cannot answer the "Schedule task" dialog by its title. Scheduled content downloads need coverage.

The test base class can find fields and toolbar items, and it can queue answers to dialogs through WhenShown. But WhenShown is private, so a derived test cannot answer a dialog by its own predicate, such as a form whose Text is "Schedule task". Clicking a Button is also an issue. PerformClick probably does nothing when the button is hidden, and a button on a tab page that isn't selected is hidden, so the click would silently do nothing. I'll add a protected Click helper. It walks up the button's Parent chain, and for each TabPage it finds it sets the owning TabControl's SelectedTab to that page, then calls PerformClick. Walking the whole chain covers nested tab controls.

I'll make WhenShown protected rather than adding another wrapper around it. A test should then pin down that clicking buttonScheduleUpdate, after naming the task and accepting the schedule dialog, saves an LD_TASK row with that name and a Next_Start set.